Restoring a saved matrix from XML fails when the rows element is written as a self-closing empty element, for example when there are zero rows or points. The restore should accept an empty rows element and finish normally, raising the usual notifications.

Today the restore path calls ReadStartElement on the rows element, reads each row's BinHex content, and then calls ReadEndElement unconditionally. With XmlReader, ReadStartElement on an empty element such as a self-closing rows tag consumes the whole element. No end tag follows, so the later ReadEndElement throws or consumes the wrong node. This probably happens when the dimensions are zero and the writer emits the element with no children.

I plan to call MoveToContent first so the reader sits on the element and not on whitespace. Then I record IsEmptyElement before ReadStartElement, and skip ReadEndElement when the element was empty. This is the standard XmlReader idiom and is cleaner than catching the exception. The row loop needs a look to confirm it does not try to read row elements when the element is empty; with zero rows it should not. A test should round-trip a zero-row matrix and also one with rows, and should check that the Recalled and ValueChanged events are still raised.